The zone semantic validator mixes languages and misleads with its local names. The expanded map rows sit in an English `rows` variable, while the rest of the code is in Spanish. In `ComprobarDestinos`, the materialized list of every zone is called `resultado`, as if it were the output. Rename these locals to clear Spanish names that say what they hold, and keep behavior exactly as it is.

The method that builds a `MapaZona` expands `mapa` into a `string[]` named `rows`. If the zone has a `visual` property, it replaces that array with the output of `ComposicionColisionZona.Componer`, then passes it to the `MapaZona` constructor. `rows` is the only English identifier around it, so I am renaming it to `filas`. In `ComprobarDestinos`, `resultado` holds `zonas.ToArray()`, which is every input zone. It gets grouped by `Mapa.Id` and iterated to check destinations. The real result is the `errores` list, so `resultado` suggests the wrong thing. I am calling it `todas`. This is the same kind of cleanup I am doing elsewhere, such as `faltantes` to `requeridas` and `arriba` to `aqui`, where the old name contradicted what the value holds.

These are pure renames of locals. No signature, message text or control flow changes, so callers are unaffected. The only risk is a clash with an existing local or lambda parameter in the same scope, and I can check that quickly in each method. The grouping lambda uses `z`, and the loop variables are `zona` and `enlace`, so `todas` and `filas` are free. The existing validator tests should pass unchanged, and that is the point. Duplicate-zone and missing-destination errors must keep the same text, and composed maps must still be built.